The GamePlay scene builder's comments send readers to "GAPS.md section 6" for how the scene's objects are wired together. That pointer is about to stop meaning anything, so the comments should describe the wiring themselves and not depend on an outside document.

The file header says the GamePlay roots are "wired as GAPS.md section 6 says". The summary on `Wire()` calls it "the UnityEvent wiring of GAPS.md section 6 that crosses the groups". The document reference is probably going away or being reorganised alongside other files. Once that happens, a comment that points to it is a dead end. The code in `Wire()` already says what gets connected through the `Build.Add` calls, so the comments only need to say what kind of wiring this is: that the objects are wired to each other in the header, and cross-group UnityEvent wiring without the citation on the method.

I'm only changing comment text. The Awake ordering of roots stays exactly as it is: StaticReset, then InteractiveItemGlobalInitializer, TransformBinderGlobal and MeshSpriteGlobal, then the rest. The build calls stay the same too, so there's nothing a test could pin down. I should search the project for other references to GAPS.md so none are left behind, and those probably sit in the other changed files.